The XML checker fails on some input it should report as invalid. An empty element or attribute name throws an exception instead of returning an error message. An attribute value with characters XML does not allow is accepted as valid. Both cases should return a message, as other invalid input does.

CheckElementName builds an XElement from the name and catches only XmlException. An empty name fails with an ArgumentException instead, so it escapes the checker and reaches the caller. The other name check has the same gap; it is probably the attribute-name check, since the tests exercise CheckAttributeName with an empty string. I add an ArgumentException catch next to the XmlException one in both methods and return its message. I do not widen this to catching every Exception, because other failures should still propagate.

CheckAttributeValue only assigns the value to an XmlAttribute, and that assignment checks no characters. A value with, say, a control character therefore comes back as valid. After the assignment I call XmlConvert.VerifyXmlChars on the value, which reports a bad character as an XmlException, so the existing catch handles it. I update the doc comment to say this. Markup characters such as <, & and quotes are legal characters and must still pass. The tests should pin down that empty element and attribute names give non-empty messages, and that "<&\"" stays valid.